When a plant ghost is rotated away from the grid's own yaw (say held at 30 degrees), grid snapping loses its stickiness. The ghost jumps to a neighbouring cell as soon as that cell is barely nearer. It should keep its current cell until another is clearly closer, whatever the ghost's rotation.

In ApplyGrid, the state's memory of the last snapped cell (state.HasLast) is dropped whenever fixedYaw differs from state.LastGhostYaw by more than 1 degree. LastGhostYaw is, by its name, the ghost's yaw from the previous call, probably stored from ghostYaw. Comparing it against fixedYaw is then wrong. When the ghost is turned so that fixedYaw and ghostYaw differ, the check fires on every call, HasLast is always cleared, and the hysteresis never applies. The fix is to compare ghostYaw with LastGhostYaw, so memory is only dropped when the ghost itself actually turns. The neighbouring SavedYaw check also compares against LastGhostYaw, and I leave it alone. IEEERemainder over 360 still handles wrap-around.

A test should hold the ghost at yaw 30 with one SnapState. It moves from just inside a cell boundary (row offset -.4999) to just past it (-.5001) and should stay in the same cell. A fresh state at the second position should pick the neighbouring cell, which proves the stickiness comes from the remembered state.